Curve-based ground generation has three related faults. When several points are marked to be skipped, the continuous ground mesh drops the wrong points, because each removal shifts the ones after it. After rows are split at broken points, populated objects read point, normal, size, distance and orientation data that no longer lines up with the broken flags and colours. And when art objects run out of room on a point, the last-used object is recorded wrongly. All three should produce geometry and decoration that match the curve.

In CreateContinuousGround, I build the point list from Curve.points and remove every index in indexToSkipForMeshGeneration in the order the indices were added. Once one point goes, every higher index points one slot too far, so a second skip removes a neighbour. The existing `points.Count > skipIndex` guard only hides the problem near the end of the list. Removing in descending order fixes it without any index arithmetic, because lower indices never move. This is simpler than tracking an offset and also works whether or not the skip list is sorted or has gaps. A duplicate index would still remove two points, and that probably needs a separate look.

Later, the split loop builds newPoints, newNormals, newSizes, newDistances and newOrientations and assigns them only to the locals. cd keeps the pre-split lists, but isBroken and pointColors were appended to cd directly, so their lengths and indices no longer match. CreatePopulateObjects reads cd, so objects end up misplaced. I assign the new lists back into cd.pointV2, angleNormals, sizeAdjustements, pointDistances and pointOrientations, and I update the comment to match. I will not copy data back the other way.

In the art-object fitting loop, the branch that gives up with remainingRoom at 0 breaks without updating lastIndex. lastIndex probably still refers to an object that was tried but not kept. I set it to the index of the last entry in followingObjects, or to artIndex if there are none. Tests should cover a curve with two or more skipped indices, a split curve whose populated objects must follow the split rows, and a point whose art objects overflow the available room.